Two things go wrong with WeChat handling. Fetching a user who has not subscribed fails, because the reply has no nickname or profile fields. A text message whose content contains a colon or semicolon is rejected as badly formatted. Both cases should work normally.

When the user info reply is parsed, every field after openid is required, starting with nickname. WeChat probably leaves those fields out when the user is not subscribed, so the method returns an error for a perfectly valid reply. `User.Subscribe` is probably set earlier in the method, so I can check it right after `WeiXinUserID` is stored. If it is 0, I return success with only the openid filled in, and the remaining profile fields stay unset. That is simpler than making every later field optional, and it keeps the strict checks for subscribed users.

The text message format is "attribute:content". Right now it is split on every ';' and every ':', so any of those characters in the content breaks the length checks. I will split on ':' with a count of 2, so only the first colon separates the attribute from the content. I will split on ';' with a count of 1, which always gives a single element, so semicolons in the content are allowed. That also means the `arr1.Length != 1` check can no longer fail. Tests should cover content such as "a:b:c" and "a:b;c", and a reply with subscribe 0 and no nickname.